The bait boat's sonar is scanning, but nothing on screen shows what it finds. While it is active, the player should see a small panel off to one side of the view. It should give the current depth, the fish count and the scan range, plus a rough picture of the bottom profile with fish marked at their depth bands. The panel should go away when the sonar stops. Separately, the voice-chat tab of the F11 menu has no way to change incoming voice volume. It should let the player raise or lower it in steps and show the current percentage.

The overlay today manages two camera-attached text meshes. One holds toasts and the other holds the F11 menu. Each frame it builds their strings, compares each string against the last one it set, and only calls SetTextMeshText when the string has changed. There is also an early return: when both strings are empty and nothing is currently shown, no engine calls are made at all, not even the main camera lookup. EnsureTextMeshes rebuilds both meshes when the camera transform changes or either mesh has died, and it resets the cached strings so the next frame pushes text again.

The sonar data probably already lives in FeatureBaitBoatAndSonar. I'll use IsSonarActive, the per-sample SonarDepths and SonarFishDepths arrays, SonarMaxDepth, SonarCurrentDepth, SonarFishCount and SonarScanRange, and I need to confirm those members exist with those meanings. Nothing reads them yet, so the cleanest route is to treat the sonar as a third text surface built the same way as the other two. That means a third mesh handle and a third cached string. The string is set only when it changes, and it comes out empty when the sonar is off. Clearing it then reuses the existing path: an empty string differs from the last shown text, so it gets written once. After that everything is empty and the early return takes over again. The early-return condition has to include the sonar text and its cached value, or the panel would never clear.

I could fold the sonar into the toast mesh or build a separate UI object. A separate TextMesh keeps its own colour and position, and it fits the create, destroy and recreate lifecycle already in EnsureTextMeshes. The liveness check there must include the new mesh. The destroy step must cover it, and the reset must clear its cache, so a scene change or a dead object rebuilds all three together. For the position I'll use a local offset toward the lower right, at the same forward distance as the others, with a cyan-ish tint.

The profile render uses a fixed five depth bands from the surface down to SonarMaxDepth. Each column is one sample. A cell is solid bottom when the sample's depth is less than that band's lower edge. Otherwise it shows a fish glyph when the fish depth for that sample falls in the band's half-open range, and a dot when empty. A fish depth of zero or less means no fish, so I check that it is above zero. I index fish by the depths array's length, which assumes both arrays are the same length, so I need to check how the sonar fills them. If SonarMaxDepth could be zero, band would be zero and the rows would come out wrong. That value probably stays positive, but it needs a look. A bottom deeper than the max depth just shows as an empty column, which is acceptable.

For voice volume I'll add two menu rows to the voice tab that call FeatureVoiceChat.AdjustVolume with +10 and -10. The + row shows VolumePct. Clamping belongs in AdjustVolume, and those members have to exist on the voice-chat side.

A test should check that with the sonar inactive the panel stays empty and the early return still holds. With the sonar active, the panel text should carry the header line and five rows as wide as the sample count. The bottom and fish glyphs should land in the correct bands for known inputs, including a fish exactly on a band edge. Turning the sonar off should clear the text once. The volume rows should change the shown percentage by ten per press.